The test session helper starts the example host without a fixed random seed, and it cannot simulate ads being unavailable. That leaves the no-ad path untested and random-dependent assertions unstable. Tests need repeatable runs and a way to check the "no ad ready" message.

Today Session.Run starts the Example.dll host through dotnet. It sets only PERSISTENT_DATA_PATH and LC_ALL in the environment, then reads stdout and stderr. Anything the host draws at random, probably coin pickups or spawns, can differ between runs. An assertion like the one on the coin count after paying for a revive then holds only by luck. There is also no way to make the ad provider fail, so the AdCoin failure dialog cannot be reached.

I'll always set RANDOM_SEED=1 so every run is repeatable. I'll add an optional noAds parameter that defaults to false, so existing callers keep working, and when it is true it sets ADS_UNAVAILABLE=1. I prefer environment variables over new script commands because they mirror how the data path and locale are already passed. The host still needs to read both variables, and that needs a look. A test should click AdCoin with noAds, then check that coins stay at 0 and the "No ad is ready now" message appears.